The sleep test covers clock advance, customers staying away, and the refusal to sleep again within a minute. It says nothing about the toast shown after a nap. If two naps happen close together, the second message must wait until the first has been shown, not overwrite it. That ordering needs a test so a regression gets caught.

Today the sleep test clicks IncreaseHourButton and SleepButton, then checks that a second sleep is refused with the "not available" info text. It then waits 10 and asserts that CustomerManager.instance.spawnActive is back on. Nothing checks what the player is told after sleeping. I want to extend this test rather than write a new one, because the session is already set up, the clock is already advanced, and the rename makes the broader scope clear. The refusal leaves an info window open, so I first click CloseButton before waiting. Otherwise later input could hit that window.

Next I wait 50 so the one-minute lockout should have passed, probably putting us out of working hours, where naps have no pause between them. I sleep for 1 hour, then soon after for 2 hours. Then I read ToastUI's toastTest text. It should still say "You slept 1 hours" and change to "You slept 2 hours" about a second later. That pins down that the toast queues instead of being replaced. The waits of 1.6, 1.4 and 1 depend on toast durations I still need to confirm in ToastUI.